The Player wrappers for the controller conflict-checking helpers and their enumerators read and write native fields through cached field-info pointers whose names are long strings of letters that say nothing about what they point to. Nobody can tell from a getter or setter which native field it touches, so checking that each property's getter and setter use the right field, or that an int property is not paired with a bool field, means cross-referencing by hand. The field accessors should refer to their native fields by names that say what each field holds, with runtime behaviour unchanged.

Each property in these nested helper classes does the same thing. It takes the native object pointer from Il2CppObjectBaseToPtrNotNull, adds the offset returned by il2cpp_field_get_offset for a cached field-info pointer, and then either dereferences the result as an int, a bool or an ElementAssignmentConflictInfo struct, or, for reference fields, reads a raw pointer and wraps it through Il2CppObjectPool. Reference setters go through il2cpp_gc_wbarrier_set_field. Value setters store directly. That mechanism is fine. The problem is the argument. Names like NativeFieldInfoPtr_PbLojsgldLeffnCRYprzyEPFthtJ carry no meaning, so the one thing that can go wrong here, a getter or setter pointing at the wrong field, cannot be spotted by reading the code.

The fix is to give each cached pointer a name that matches the property it serves. I'll use nativeStateIndexField, nativeConflictInfoField, nativeElementIndexField, nativeTotalCountField, nativeOwnerField, nativeIsReplacingField, nativeIsSwappedField, nativeIsAlternateField, nativeIsCompleteField and nativeInnerEnumeratorField. With those names, a bool cast next to nativeIsSwappedField or a write barrier next to nativeOwnerField reads as obviously right, and a mismatch would stand out. I could leave the identifiers alone and add a comment above each property saying which field it uses. But comments drift, and the compiler checks names, so renaming is the better choice. The same tidy-up appears to be under way in related wrappers, such as the generic ConflictEnumerator now using T as its type parameter, so consistent naming fits.

The accessors are not the only place these names appear. Each pointer is declared as a static field and is probably assigned once when the class is initialised, likely by a lookup on the native class by field name. The declarations and those assignments need to be renamed in step, or the file won't compile. I need to be careful that only the managed identifier changes. Any string passed to the native lookup must stay exactly as the runtime exposes it, because changing it would make the lookup fail and leave a zero field-info pointer behind. That initialisation code still needs a look to confirm which form it takes.

Behaviour should not change at all. The offset arithmetic, the casts, the single-byte bool reads, the by-value struct copy and whole-struct overwrite, the zero-to-null handling in reference getters, and the write barrier on reference setters all stay the same. Every getter and setter pair must end up on the same renamed pointer. The getter and setter are separate lines, so I'll check each pair together rather than trusting a search-and-replace.

One edge case matters. If any other file reaches these pointers by their old names, for example a subclass, a patch or a reflection-based lookup by name, it will break. A project-wide search for the old identifiers before finishing should catch direct references. Reflection by string would not cause a compile error, so that is worth checking deliberately.

For tests, with a live native object, each property should round-trip: setting a value and reading it back returns it. Setting one property should leave every other property unchanged, which is the check that actually catches a swapped pointer, especially among the four adjacent bool flags. For the reference properties, assigning null should read back as null and assigning an object should give back a wrapper for the same native pointer. For the conflict info struct, changing a returned copy should not affect the field until it is assigned back.